The batch payment screen has trouble binding its payment fields. The selected account's type can be missing, but it has no place to go as an empty value. The account ID and type sizes don't match what the payment account picker and the single-payment DTO now use. The main-currency amount should always be set. I want the batch payment model to line up with these.

Today BatchPaymentRequestDto declares AccountId as int?, AccountTypeId as a non-nullable int, AmountInMainCurr as decimal? and PaymentTypeId as a non-nullable byte. The batch page assigns account?.AccountTypeId into batch.AccountTypeId, and that value can be null. It also compares AccountTypeId against (byte)AccountType.Cash and then sets PaymentTypeId to (byte)PaymentTypes.Cash. So the type ID and the payment type both need to be nullable bytes, matching the byte-backed enums. The account ID becomes short?, the same as the Id on BankAndCash and the PaymentAccountId on PaymentRequestDto. Those are the payment accounts, so a wider type only forces casts.

AmountInMainCurr becomes a plain decimal, though HandleAmountChanged computes it only when the batch currency is not the main currency. PaymentRequestDto makes the same move with double. I still need to check every place that reads these properties. Callers using .Value or ?? on AmountInMainCurr will break. Server-side mapping or a stored procedure may also expect int. A test should confirm that picking a cash account gives PaymentTypeId Cash, and that a null account leaves AccountTypeId null.